The protobuf serializer code uses generic local names such as `local`, `tmp` and `val` for elements being read or written, so a reader cannot tell what each one holds. The request is to give these locals names that say what they are, such as a player stat or a show. This makes the serializer easier to review and maintain, and it must leave the serialization behaviour unchanged.

In this serializer, the repeated-field loops for `PlayerStatDto` and `ShowDto` each read one element into a variable called `local`. Each read passes a null target, so the element is a fresh instance. The loop then calls `EndSubItem` and adds the element to `objList`. `local` says nothing about the contents, and the same vague naming appears in the other generated serializers. I'll rename the two variables to `readStat` and `readShow`, keeping them close to the comments that already explain the fresh-instance, no-merge rule. A wider cleanup of the generated code is possible, but that would mix refactoring into what should be a pure rename.

Every use of each variable has to change together, both the declaration and the `objList.Add` call. The `StartSubItem`/`EndSubItem` ordering, the null target and the `TryReadFieldHeader` loop condition stay exactly as they are. The other serializer files need the same treatment so the naming is consistent. Because nothing in the logic changes, the existing round-trip tests for stats and shows should keep passing. They should confirm that the list grows by one entry per wire element and that an existing list is filled in place rather than reassigned.